The centre lane index (2), the lane count (5) and the km/h to m/s conversion factors are written as bare numbers in many car, road and traffic scripts. These copies can drift apart and are hard to read. Each value should be defined once and shared.

In PlayerCar, SpeedInKmH multiplies _speed by a literal 3.6, and Start calls _carController.Init(2, timeToLaneSwitch). The comment there says lane 2 is where PlayerCarLibrary.CreateCar places the car, so the agreement between spawn lane and controller lane depends on two separate literals matching. The same 2 appears in Opponent, CarController's lane-from-x formula and Road.GetLaneOffset. The 0.2777778 factor appears in Traffic, and DonutGenerator hardcodes 5 lanes. Changing the road layout would mean finding every one of these.

I'll use Road.LaneInCenter and Road.LaneCount on the lane side, and Speed.MsToKmH and Speed.KmHToMs for conversions. Behaviour must not change: LaneInCenter has to equal 2, LaneCount has to equal 5, and the two speed constants have to be 3.6 and its inverse. PlayerCar still uses its own KmHToMps for _speed, which probably should also move to Speed.KmHToMs later. A test should check that GetLaneOffset(LaneInCenter) is 0 and that converting to km/h and back returns the original speed.